The generated message classes for the abyss mission packets (retry reward, skip, start and related) share one static default instance per type. Today any caller can assign a scalar property such as Result, EntryNo, MissionId, IsSuccess or Gem on that shared default. The write silently changes what every later reader of the default sees, including code that checks "has" flags. Writes to the default instance should fail loudly at the point of assignment, so that the misuse is caught right away rather than surfacing as corrupted packets somewhere else.

Right now every scalar setter on P_ABYSS_MISSION_RETRY_REWARD_ACK stores the value, sets the matching has-flag and resets memoizedSerializedSize to -1. It does this with no check on which instance it is writing to. The class keeps a defaultInstance, and callers probably reach it through something like DefaultInstance when a field is absent. If code later assigns Result, EntryNo, MissionId, IsSuccess or Gem on that object, the shared default changes for everyone. It then reports has-flags as true and serializes non-empty content. That kind of bug is hard to trace because the symptom appears far from the write.

I'll put a guard at the top of each setter: if this is defaultInstance, throw InvalidOperationException before touching any state. A reference comparison is cheap and keeps the setters usable on ordinary instances. Making the setters private or routing everything through a builder would be cleaner, but it would break existing callers that set fields directly. Because the throw comes before the field, flag and size updates, a rejected write leaves the default exactly as it was.

The same guard belongs on every scalar setter in the sibling abyss mission messages: the skip ack, the start ack, the request with Guid, the nested entry type with EndTime, and the Diff1Gem through Diff3Gem properties. Other generated files follow the same pattern and need the same treatment. The list fields such as AbyssRewardList use a different mechanism, and whether they are already protected still needs a look. A test should pin down two things. Setting Gem on the default instance must throw and leave HasGem false. Setting it on a fresh instance must still work.